Several test classes each carry their own copy of the same helper that turns a JSON array of objects into a list of dictionaries. The document tests also keep thin wrappers over the shared request helpers and an unused scratch-path field. The copies should be consolidated into the shared helpers so the tests stay consistent and shorter.

In DocumentTests, Unique and P only forward to Req.Unique and Req.P. The Scratch field, judging by its name, points at the oblaro-scratch folder, and it is probably unused now. Titles casts state["documents"] to object[] inline. In the same way, the selection, modelling, assembly, drawing and geometry test classes each declare an identical private List helper. I am moving List into Req as a public static with a short doc comment. Once that is there, a `using static OblaRo.Tests.Req` lets these classes call List, P and Unique without a prefix, so the local wrappers and copies can go.

Titles keeps its meaning. It still selects each document's "title" string. The only difference is that it now goes through List, which materialises the sequence with ToList. I still need to check that each class whose local List I drop actually imports Req statically. Otherwise those files stop compiling. A name clash with System.Collections.Generic.List<T> is not a concern, because one is a generic type and the other a method. The tests' behaviour should stay the same. What they pin down does not change. They only need to keep passing.